Typing "quit" only shuts the game down when the line comes through Main's input loop. When a line is fed straight to Command, for instance from a test driving the game, "quit" stops reporting true but the host keeps running. The quit command should end the game however it arrives.

Today Main reads lines until Console.ReadLine returns null or Command returns false, and only then calls Host.Quit. The "quit" case in Command just returns false. So the shutdown belongs to the loop, not to the command. Any caller that drives the game through Command directly gets a false back and a host that is still running. That breaks the summary's promise that false means the game is quit.

I'll move Host.Quit into the "quit" case so the command itself does the shutdown. I'll also treat end of input as if "quit" were typed, by passing Console.ReadLine() ?? "quit" into Command. That keeps the old behaviour of quitting on EOF. It also means Host.Quit runs in exactly one place, so Main has no trailing call and nothing quits twice. A test should pin down that Command("quit") returns false and actually shuts the host down, and that running out of input still ends in a single quit.